The field in the Chromatism game class that holds the signed-in player's gamertag is named `resulty`. The name says nothing about what it stores, so the code that fills in `defaultName` is hard to follow. Give it a name that describes its contents, with no change in behavior.

The class keeps a string field, `resulty`, that starts empty. In the update path it is set to `gamer.Gamertag` when `gamer` is non-null, and reset to an empty string when it is null. Later its value is copied into `defaultName` just before the loop over `players`. The name reads like an accidental leftover, perhaps confused with the `IAsyncResult result2` field next to it. A reader could easily assume it holds an async result rather than a player name. Renaming it to `gamertag` says what it holds and matches the property it mirrors.

This is a straight rename. I could instead drop the field and read `gamer.Gamertag` wherever `defaultName` is set. That would alter behavior, because the cached value and its empty-string fallback when `gamer` is null would no longer apply. So I keep the field. Every assignment and the single read have to change together. I still need to check that no other code in this class refers to `resulty`. A test only needs to confirm that `defaultName` still ends up as the gamertag when a player is signed in, and as an empty string when none is.